The GreyBox code generator writes broken C# for the asset view control when a view-model property has a generic, nullable or nested type. The bind-to-interface, unbind-from-interface and property-changed handler snippets fill their type placeholder with the runtime type name, which gives names like List`1 or Nullable`1 that do not compile. The generated code should use a proper C# type name for any property type, so that these properties work without hand-editing the output.

In the block that fills the three asset view control templates, the %ASSETVIEWVM% and %PROPERTY_NAME% placeholders are filled correctly. %PROPERTY_TYPE% is filled with refPropertyInfos.PropertyType.Name. For a plain non-nested type such as Int32 or String that is fine. For a generic type, Type.Name gives the name with the arity suffix, such as List`1, and no type arguments. Nullable<int> turns into Nullable`1. A nested type loses its declaring type. The generated bind, unbind and change-handler code then fails to compile, or points at the wrong type.

The fix is to send the type through a helper that builds a compilable source name: type arguments written out recursively, the backtick suffix dropped, and nested and array types handled. I think GetSourceTypeName is already used elsewhere in this generator for the property declarations, but I still need to check that it exists and what it returns. Reusing it keeps every template in agreement on how a type is spelled. Patching the string locally with a Replace on the backtick would only hide the arity and would still lose the type arguments. I also need to check whether the helper returns namespace-qualified names. If it does, the generated file must still resolve them, through the same usings or global:: prefixes the other templates rely on.

The three replacements must change together. If only one of them changes, the snippets will disagree on the property type. A test should generate a control for a view model with an int, a List<string>, an int?, a nested class and an array. It should check that the emitted snippets contain valid C# type names, and ideally that the output compiles.